In the help pop-up's magic card section, the line describing the gold icon ends with a stray closing color tag after "Selected magic card sell price." That unmatched tag is malformed rich text and can show up as literal markup. It should show only the plain sentence.

In PopUpHelpWindow, the magic card help block sets custom3IconText to "Selected magic card sell price. </color>". No opening color tag comes before it in that string, so the closing tag has no match. Unity's Text rich-text parser probably renders an unmatched tag as literal characters, and the player sees it. The neighbouring entries set plain sentences, and this one most likely picked up the tag by copy-paste. The fix is to drop the trailing space and tag, not to add an opening color tag, because nothing suggests the sentence was meant to be colored.

The same block has a typo, "magec", in custom2IconText. I'm leaving it alone to keep this fix narrow, though it deserves its own fix later. The other help strings probably deserve a look for unbalanced tags too. A test would check that the custom3IconText label reads exactly "Selected magic card sell price." with no markup left over.